In the tutorial match, the opponent team is broken whenever the quest team data defines bench players. Its bench slots take their ids from entries 5 to 9 of the opponent player list. Those entries may be missing or may hold the wrong ids. I want each filled bench slot to get a predictable id, 6 through 10 by slot, so the tutorial opponent team builds reliably.

Today the five starters are read from op_players[0] to op_players[4]. For each bench slot whose QuestTeamData.player_id_benchN is non-zero, the code reads op_players[5] to op_players[9]. If op_players holds only the starters, or its bench entries have no usable user_player_id, this either throws an index error or gives the bench a wrong id. My guess is that op_players is not reliably filled past the starters during the tutorial.

Another option is to guard each read with a Count check, or to fill op_players out to ten entries. A guard would quietly leave the bench wrong. Filling the list means changing code elsewhere. The tutorial opponent is local and only needs stable ids that match the slot positions, so I will assign 6 through 10 directly. The starters and the else branches stay as they are.

I still need to check the code that later resolves these ids. It must map 6 to 10 onto real opponent players; probably the starters are numbered 1 to 5 in the same way. A test should build the tutorial opponent with all five benchN ids non-zero. It should confirm there is no exception and that the bench ids are 6 to 10. It should also confirm that a zero benchN still takes the else path.